The edge-growing animation in JobNodeEdgeView can stall forever. When the distance is short, the duration is long, or the frame rate is high, each frame's growth rounds to zero, so the edge never reaches full length. Every edge should finish growing at any frame rate.

The coroutine turns the edge on and loops while edge.height <= distance. Each frame it adds Mathf.RoundToInt(distance * (Time.deltaTime / sec)). The comment even admits the flaw: a step that rounds to 0 never moves the edge. If distance * dt / sec stays under 0.5 on every frame, the loop never ends. A short edge or a long sec at a high frame rate is enough for that. The coroutine then hangs and anything after the loop never runs.

The smallest fix is to keep the rounded step but clamp it to at least 1 with Mathf.Max. That guarantees the loop ends within about distance + 1 frames. For distance 0, height 0 still enters the loop once and then exits. I could instead accumulate a float and round only at the end. That gives smoother timing but needs more restructuring. The clamp keeps the existing integer height behavior. The catch is that tiny edges may finish sooner than sec. A test should drive the coroutine with a very small deltaTime and assert that it ends with height greater than distance.